A draft payslip's annual leave balance currently drops as soon as an annual leave request is filed, even while it is still pending. Only leave that has actually been taken should count, so pending requests must leave the balance on the draft payslip unchanged.

The PDF service works out annual leave taken by summing DaysTaken over every EmployeeLeaveRecords row for the employee whose LeaveType is "Annual". It never looks at the record's status. That means a request someone has merely submitted lowers the "Annual Leave" figure on the draft payslip, just like an approved one. I'll narrow that query to records whose Status is "Approved". I'll also count null or empty Status, because older records were probably created before status existed and are effectively approved. Excluding them would push existing balances up. I could instead exclude "Pending" only, but listing what counts as taken is stricter and also keeps rejected or cancelled requests out of the total.

For the test, I'll extend the draft-payslip payroll test. It first generates a draft for an existing employee and reads the number after "Annual Leave " from the PDF text. Then it posts a pending Annual leave request through /api/Leave and expects Created. Finally it asserts that a second draft still shows the same balance. Reading the baseline from the PDF rather than hardcoding it keeps the test independent of how accrual is calculated.